The per-frame Update methods in the rabbit game's behaviours, starting with the lettuce pickup, compare a bool against a throwaway local that always holds true. That makes simple checks harder to read than they should be. The checks should state their intent directly, with behaviour unchanged.

In LettuceBehavior.Update a local `flag` is set to true on every frame. It is used once, in the comparison `GetComponent<Renderer>().enabled == flag`. That comparison is the guard that stops one lettuce from being counted twice. The local never changes, so it adds nothing but a reader's detour. The same pattern shows up in CarrotBehavior, AngryMusicBehavior (on `Angry`) and MunchSoundBehavior (on `PlayMunchSound`), so I'll clean all four together and keep them consistent.

I'll compare directly against `true` in place of the local. Dropping the comparison altogether would also work, but the sibling files compare explicitly, and I'd rather keep that same form everywhere. The 15-unit distance tests on x and y, the repeated `GameObject.Find` for "Rabbit of Caerbannog", and hiding the renderer on pickup all stay as they are. A test should pin down that a lettuce within range is eaten exactly once across frames, and that one out of range on either axis is left alone.